The input-type enum for the custom numeric text box is nested inside the text box class, so every form and user control that sets a box's data type has to spell out the full nested path. I want the enum to be a standalone type so forms and new settings controls can refer to it simply, with the same members and validation behaviour as before.

Right now this form's designer code sets com_TextBox_MinTemp and com_TextBoxMaxTemp to MileRex.Component.Com_TextBox.NumberType.IsFloat, so NumberType is a member of Com_TextBox. Other controls do the same, including the file-path box that uses FilePath. Pulling NumberType out to namespace level lets every caller just write NumberType.IsFloat. I could keep it nested and add using aliases per file instead, but the designer rewrites these files and would drop or fight the alias, so moving the type itself is cleaner. This form is declared in namespace MileRex, so I still need to check that the new location of NumberType resolves here, either through an existing using or by where I place it.

Every reference has to move together: all designer files, and probably the switch or checks inside Com_TextBox that read DataType. I'll keep the member names the same so designer-serialized values still map. In a sibling control I'm also fully qualifying fTrend as MileRex.Component.FormTrend, because the bare name FormTrend probably no longer resolves cleanly there; that needs a look. The test is a clean build, then opening these forms in the designer and checking that float and file-path boxes still accept and reject input as before.